When the app runs on libgdiplus (for example under Mono or .NET on Linux), DXF previews and imported Gerber images come out upside down. DXF and Gerber Y grows upward, so a line drawn along y 0 should sit on the bottom row of the bitmap. Instead it appears on the top row, because the vertical flip the code asks for is silently skipped there. The images should have the same orientation on every platform. Tests should check where a known stroke lands so the problem cannot come back, and the Gerber import should finish without an "Invalid format." message.

Today both importers draw into a bitmap in file coordinates, where row numbers grow downward, and then call RotateFlip with RotateNoneFlipY to bring Y upward. The DXF path flips Bitmap1 this way before it becomes PBOriginal.BackgroundImage. The Gerber path flips LoadedImage, OriginalImage and AdjustedImage. On libgdiplus a flip with no rotation is ignored, so the call does nothing and the picture stays mirrored top to bottom. The existing tests only check G-code text, extents and pixels on the middle row, and a vertical mirror leaves the middle row unchanged, so nothing has caught this.

I cannot just write the same flip another way in one call. Rotate180FlipX is the same enum value as RotateNoneFlipY, so libgdiplus sees the same request. I plan two calls instead: Rotate90FlipX, which is a transpose, followed by Rotate270FlipNone. Together they equal a vertical flip, and each call includes a turn, so libgdiplus performs it. I could also redraw through a negative-scale matrix or swap rows by hand, but that is more code in two places. The two-call version stays a local replacement of each existing line. In the Gerber path a loop over the three bitmaps keeps them in step. Each quarter turn swaps width and height once, so a non-square image ends up at its original size.

The tests need to check the top and bottom rows directly. In the DXF test, at 1 px/mm, I copy PBOriginal.BackgroundImage and check that the pixel at x 25 on the bottom row is opaque and the one on the top row is transparent. In the Gerber test, the stroke along y 0 should be black (R 0) on the bottom row at x 20 and white on the top row. I will also record the box count before the import and assert that no new "Invalid format." box appears, as the DXF test already does. The label assertion needs loosening to allow extra text between the pixel size and the bar. The millimetre part stays strict.

While I am in the bulge test, I also want to cover the closing edge of a closed LWPOLYLINE. The polyline has vertices (0,0), (40,0) and (40,20), with bulge 1 on the last vertex, so the closing edge is a half circle on the chord from (40,20) back to (0,0). Its extents, rounded to integers, should be -2, 0, 40 and 32. I still need to confirm that the importer already applies the last bulge when it closes a shape, rather than assuming it does.